Many model classes contain `#if REPEAT` blocks with a trailing comment that names the companion file where those members are really built. Those comments still cite the old file names. Most use the `<Model>.2.cs` pattern, and a few use a numbered name such as `022_BankPaymentBeneficiaries.cs`. A reader who follows a comment looking for the real definition of a member ends up at a name that no longer matches the current naming of the companion files. Every one of these pointers should name the correct companion file, using one consistent convention across all models, so navigating the codebase is reliable again.

In this model file, `ShopLocation` is a partial class, and several of its members sit inside `#if REPEAT` blocks. These include the `[Table("tbShopLocation", Schema = "dbo")]` attribute, `_ModelName`, the one-to-many loaders such as `ShopAttendantShopLocationFKs` and `SparepartTransSellerFKs`, the backing fields and navigation properties like `ShopShopFK` and `ChatUserShopManager`, and the public `SysDataSP` setter. Each block carries the comment "built in ShopLocation.2.cs". The blocks are a reference copy of members produced in another part of the partial class. Probably `REPEAT` is not defined, so they compile out and the comment is the only thing pointing to where the live code is.

The problem is that the companion files now follow a `<Model>.Mapped.cs` naming scheme. The `.2.cs` pointers are therefore stale, and the `022_BankPaymentBeneficiaries.cs` style pointers are stale as well as inconsistent. I still need to confirm that each referenced `.Mapped.cs` file actually exists in the project. A wrong pointer is worse than none, because it sends someone hunting for a file under a name it no longer has.

I'm keeping the change to the comment text. One option the code itself suggests is deleting the `#if REPEAT` blocks outright, since they don't compile. But they serve as a readable inventory of what the generated half provides, in the file people actually open, and removing them is a separate decision. Another option is renaming the symbol or restructuring the guards. That would change nothing for the build and would add churn across every model. Rewriting the pointer keeps behaviour identical and fixes the navigation problem.

The non-guarded code has to stay untouched. The static `_SysDataSP` field initialised to `[sp_tbShopLocation_Select]` sits outside the guard and remains as it is. Only its public property is inside the `REPEAT` block. The comment formats vary between files: some are indented with tabs, some start at column zero, and some sit inside `_Search` classes whose comment still names the base model rather than the `_Search` type. For example, `CorporateAttachment_Search` points to `CorporateAttachment.2.cs`. I'll preserve that mapping to the base model instead of inventing `_Search`-specific names. The two BankPaymentBeneficiaries files need the numeric prefix dropped so they match everyone else.

This has to happen everywhere at once, or the convention stays half-applied. That means every model and `_Search` file carrying a "built in" comment: ShopLocation, ContainerType, SkypeTopic, WsUnityApi, TaxRate, DashboardProcedures, GatePass, GoodsClassification, SysMail, and the rest. I'll search the project for "built in" together with `.2.cs` and with numbered prefixes, so none are missed. Some files reference names through unreadable string lookups such as `OTWB.B(...)`. Those are code, not pointers, and I'm leaving them alone.

For verification, the build output should be unchanged, because the compiled code itself stays identical. A simple check worth keeping scans the source for `#if REPEAT // built in` comments and asserts two things: that none still reference `.2.cs` or a numbered prefix, and that each named file exists in the project. That pins down the convention and catches a future rename that leaves pointers behind.